Callers write other names for the editor modes, such as Full, Basic, Toolbar, TextOnly or HtmlSource, and also write things like Disabled(true) or Sortable(false) on field attributes. None of this compiles today. These usages should be accepted and mapped onto the existing modes and attribute behaviour, so existing view definitions build unchanged.

The editor-mode enum in this file defines only SuperSimple, Simple, Intermediate, Advanced and Html_For_Reports, but view code elsewhere refers to it by names like Full, FullCms, Inline, Message or Complex. My plan is to add enum aliases, each assigned to an existing member's value, rather than new distinct modes. That way nothing that switches on the mode has to learn new cases: a value written as Full is Advanced. The catch is that Enum.ToString and Enum.GetName return only one name per value, so any code that turns the enum into a string, or reads the Description attribute through a name lookup, probably still needs a look. I give no alias to Html_For_Reports.

The attribute classes need a matching change. Hidden, Sortable, PicklistField, BoolDisplay, Disabled and DoNotEncode get optional constructor parameters, so both the bare form and the argument form compile. Hidden and Sortable store the value they are given. Disabled and DoNotEncode accept a bool but still mean only "present". Tests should check that Full == Advanced and Basic == Simple, that Hidden(false) reports not hidden, and that BoolDisplay() defaults to "Yes", "No" and "unknown".